When a voucher asset line has no VoAssetExtra row, the fund amount goes into the wrong form on one side. On a debit voucher a negative fund amount is written to FundCr as a negative number. On a credit voucher a negative one is written to FundDr as a negative number. Whichever side the fund lands on, it should show as a positive amount. Postings and reports then balance and read correctly.

In this branch of prepareAssetDet, the row's FundDr and FundCr are chosen by drcrType and the sign of FundAmount. The abs is applied on the wrong side in both cases. For drcrType 1, FundDr takes Math.Abs of an amount that is already positive, and FundCr takes the negative FundAmount as it is. The else branch has the same mistake mirrored. So a write-back, such as a FundAmount of -1000 on a credit voucher, produces FundDr = -1000 instead of 1000. The fix moves Math.Abs to the negative-amount case on each side. The positive case keeps the raw value, which already has the right sign. When the amount is zero, both columns remain 0.

A test should build a credit voucher, drcrType 2, with no VoAssetExtra row and FundAmount -1000, then check that the fund is debited 1000. Setting up the voucher DataSet can probably be shared with the existing posting test. I would still check whether the VoAssetExtra branch and the depreciation columns follow the same rule.